In the arena's "one from four" exercise code, several method-local variables carry the `m_` prefix, which by our convention marks class fields. Readers therefore assume state is shared across calls when it is not. The private helper that picks the distractor pool is also misspelled `getCateroyList`, and the wrong-answer count is spelled "Ansers". I'd like these names corrected to follow the convention and spelled properly, here and in the other modules with the same problem. Question generation, lesson closing and the highscore figures must behave exactly as they do now.

In the question generators (the Latin-to-German one and its mirror, which asks the German word and offers Latin answers), every temporary collection is named as if it were a field. These are `m_aAllGermanWordsOfVocable`, `m_oNotCorrect`, `m_oTempNotCorrect`, `m_oSeenVocables`, `m_oAllSeenAnswers` and `m_oActualCategory`. Yet each is declared and initialised inside the method. `CloseLesson` does the same with `m_iCountWrongAnsers`, a local snapshot of `m_oWrongVocableList.Count`. When I read `m_oSeenVocables.Add(oVocable)`, I first assume the seen-list survives between questions. That would change how distractors are chosen. It does not survive, and the prefix is the only thing suggesting it does.

The cause is purely naming. The fix is to drop the prefix from these locals and leave the real fields alone: `m_aAnswers`, `m_iRightAnswer`, `m_strQuestion`, `m_oRandomizeVocabels`, `m_iCounter` and `m_oWrongVocableList`. The code offers one other reading: make these actual fields, since they already look like fields. I reject that. Promoting them would share state across questions, and the per-call reset logic (`oTempNotCorrect.Clear()` on each slot, a fresh seen-list per question) depends on their being locals. Renaming keeps the semantics and makes the names tell the truth.

Alongside this I fix `getCateroyList` to `getCategoryList`. It is private, so its callers are probably only the two generators in this file. I'll still search to be sure nothing else refers to it by name. The doc comment on the word-class pool fields mentions the helper by name, so that text has to change too, or it will point at a method that no longer exists.

The spot needing the most care is `CloseLesson`. It has the snapshot of wrong answers and, just below, `iCounterWrongAnswers`, computed as max questions minus right minus wrong. The comment describes that value as the remainder not answered at all. Renaming the snapshot to `iCountWrongAnswers` leaves two locals a few letters apart. So I must check each use site against the original. These are the guard comparing right plus wrong against `m_iMaxQuestionCounter`, the subtraction, the `HighscoreBean` constructor and the `ObjectFactory.GetObject` call for the analysis form. Each argument must land in the same position as before. Swapping them would silently corrupt highscores. I also need to confirm that none of the new unprefixed names collide with an existing local or parameter in scope.

The same cleanup applies elsewhere. The Memobox testing code has `m_oForeignWordsList` locals and an `int` parameter named with an `o` prefix. The Ludus pairing code has `m_oListLONG`, `m_oListSmall` and `m_oListCards`. The Campus counter-couples setup has `m_oResultList` and `m_oMergedList`. I'll apply the same rule there, including the comment in Ludus that names `m_oListSmall`. I'll also search for any remaining `m_`-prefixed locals in the modules touched.

Since no behaviour should change, the test is that everything compiles and that existing behaviour holds. For the generators, a test with a seeded `Randomizer` should yield the same question, correct slot and answer array as before. Four distinct answers should still come out, with the correct one at `m_iRightAnswer`. For `CloseLesson`, a case like the one in its comment is useful: 20 questions, 12 right and 3 wrong. The highscore entry and the analysis form should receive 12, 3 and 5 in that order.